Setting an IPv4 address on an ONVIF network interface whose IPv4 configuration has neither a manual address nor a DHCP address isn't covered today. Such a request should still produce a set configuration carrying the requested address as the first manual entry, and nothing guards that case.

The only change is a new test. It covers `OnvifDeviceHelpers.BuildNetworkInterfaceSetConfiguration` when the interface has an `IPv4Configuration` with no manual and no DHCP data. The nearby cases probably start from an interface that already carries one of these. An empty config is likely what some devices return, and it is where code that reads the current address to fill in the prefix length or other fields could hit a null or an empty array. I still need to check how the helper handles a missing `Manual` array before I trust that it builds a fresh one.

The test builds an interface with an empty `IPv4Configuration` and a `SetConfigParams` holding only `ParameterType.IpAddress` set to "10.0.0.9". It then asserts that `set.IPv4.Manual[0].Address` equals that value. It deliberately says nothing about the prefix length or DHCP flag, so it pins down only the one behaviour I'm sure of: the address gets through.